Across the game's test suites, the check "tap this thing, then assert the message box shows line N" is written out by hand dozens of times. CellRoomTests even has its own local helper for it. The tap-and-check pattern should read as one short, shared step, so the tests are shorter, consistent, and easier to extend.

In HudTests I see the same two-line pair as elsewhere: a Tap on an object, then Assert.Equal(Line(n), newText.text). One pair is on the colroom1 window, which should show line 12. The other is on the combine button, which should show line 55. CellRoomTests has a local Look helper that loops over several line numbers, tapping once per line. Basement and UpperFloor repeat the pair many times. Lifting that loop into the GameTest base class, with params int[] lines, covers the single-line case and the multi-tap sequence in one call. A second overload taking a Component keeps call sites free of .gameObject.

A custom assertion extension is another option. It doesn't fit here because newText and Line already live on the base class, so an instance method is the natural home. The order matters. The tap must come before the text is read, and all surrounding Host.Run timing and other asserts stay exactly where they are. The combine step keeps its inventory assertion right after the call. These tests should pass unchanged, since the behaviour they check is identical.